The game scripts are full of redundant conversions: values get cast to the type they already are right before being handed to Destroy, and strings get ToString() called on them before concatenation. This noise makes the scene-transition and time-formatting code harder to read and trips IDE and analyzer warnings. I want these redundant casts and conversions cleaned out of this script, consistently with the other scripts touched in the same pass. Nothing visible should change: fades, ball removal and the two-digit fraction display must behave exactly as now.

In this class, the fade teardown destroys the CameraFade components on "CameraVoadora" and "Camera", and the two end-of-level coroutines destroy the Player component on the object tagged "Player". Each call first casts the result of GetComponent(typeof(...)) to the concrete type. Destroy accepts any UnityEngine.Object, and a Component already qualifies, so the cast adds nothing. If the component is missing, GetComponent returns null either way, and the cast of null stays null, so Destroy gets the same argument with or without it. The time formatter builds milissegundos from pontoflotante[1].ToString() + "00" and takes the first two characters. pontoflotante is probably the result of splitting a string, so the element is already a string and ToString is a no-op. Even if it were some other type, concatenating with "00" converts it the same way, so the Substring(0,2) result is unchanged. The Length > 1 guard and the "00" fallback stay as they are.

I am only dropping the conversions. I am not switching to the generic GetComponent<T>() or reworking the repeated FindGameObjectWithTag lookups, because that would widen the change beyond the cleanup. Similar redundant code appears in the end screen, the ranking screen, the level selector, the connector walk and the key-block tween, and all of them should get the matching treatment so the codebase reads consistently.

A test should pin down the formatter: an input with a fractional part yields its first two decimal digits, padded with zeros, and a whole number yields "00". It should also check that after the fade sequence and after level completion, the CameraFade and Player components are gone as before.